The album in the record menu never fills up during normal play. Pictures only appear if something registers them explicitly. Each dialogue the player actually sits through should leave its picture in the album, so the album reflects the conversations the player has seen.

Today the only way a picture reaches the album is a direct call to UIManager.Instance.RegisterPicture, and the record test does exactly that with GM.dialogDB[0] before opening the menu. Nothing in the dialogue flow itself calls it, so a real player's album stays empty. The natural place to hook in is the dialogue coroutine in UIManager, right after the typewriter wait and before data.SetEndSwitches and the end events run. At that point the dialogue has been fully shown. Registering there means a dialogue that gets interrupted earlier probably isn't recorded. Whether registering the same dialogue twice duplicates a slot still needs a look inside RegisterPicture.

With that in place, the record test's manual registration and its album assertions become artificial, so I'm dropping them from the record test. The album behaviour then gets verified through real play instead. The tavern test plays the opening, talks to the traveler, opens the record album and expects two slots, "Lost in the Forest" and "The Traveler". Clicking a slot should show the "Lost in the Forest" picture in bigLabel, with no engine errors.